When the alignment command is executed on a vehicle chain with forced alignment turned on, the first follower does not take up the leader's pace. It should run at the leader's speed plus the chain's overhaul curve, closing the gap at a steady rate. Today a scripted convoy that should line up instead keeps its old speed or misbehaves. The chain tests cover closing to the chain distance, the distance command and removing a follower, but not alignment. I want the alignment behaviour fixed and pinned by a test.

SetAlignmentVelocity on the chain takes the direction from the last follower to the leader and projects it on the leader's forward to get a sign of +1 or -1. The speed it gives the follower is presumably built from the leader's vehicle through the `_leader` field. That field probably is not set by the time an alignment command runs, or it still holds a stale reference. Either way the follower never gets the leader's actual speed. The leader's `Vehicle` may only become meaningful once the spline command has put it on a track, so a value cached early is not reliable.

The simplest sound fix is to read `leaderBehaviour.Vehicle` into `_leader` at the start of SetAlignmentVelocity, every time it runs. Caching it once in an initialisation hook is the alternative the field invites, but it brings back the ordering problem and would go stale if the leader's vehicle is replaced. Reading it fresh costs nothing and also covers repeated alignment commands.

The test for this belongs with the existing chain tests. It builds a straight track of about 1000 units. A leader and one follower, both default carts at speed 5, are placed at progress 0.012 and 0.006, and after stepping they sit about 6 apart. The chain gets a linear overhaul curve from 0 to 1, and an alignment command points at the chain with `forceAlignment` on. After the command and three seconds of steps, the follower's speed should be 6, which is the leader's 5 plus the curve's contribution. The gap should then have shrunk to about 3, since the follower gains one unit per second. The test also asserts there are no unexpected errors, which would catch a null leader reference.

The checks pin the follower's speed exactly and the distance only roughly, so small integration drift does not break the test. The test uses only the first follower, which is the case described here. Chains with several followers still need a look, since the sign is taken from the last follower.